When the combat screen opens without a battle having been chosen first, it breaks instead of loading a sensible battle. It ought to fall back to a default battle, which should be the first battle of the first chapter. Separately, the Plains map's turret layout needs adjusting: the first player's side should get a second turret, and the third player's turret should sit closer in.

CombatInitializer clones curData and only afterwards checks it for null. That means the defaultCombat fallback can never be reached, because a null curData fails at curData.gameObject before the check runs. The combat screen builder also never assigns defaultCombat, so even with the order fixed there would be nothing to fall back to. My plan is to move the null check ahead of the clone. Then, when CombatMaps builds its battles, I'll record the battle at index 0 of each chapter's list. Because that assignment runs inside the loop over chapters, probably the last chapter processed wins unless the first one is guaranteed to come first, so I need to check the iteration order. CombatScreen.build will read that field into init.defaultCombat. This has to happen after CombatMaps has built its data, otherwise the field is still null, so the call order needs a look too.

On the map, P1 gets a mirrored turret at (-10, 0, 24), and the P3 turret moves from (-10, 0, -50) to (-6, 0, -38). A test should open the combat screen with curData null and check that the default battle loads.